The lobby test covers icon states, the game line and the button rows, but nothing checks the new-mail tip. When a login's event notice reports unread mail, the lobby should show the tip with the mail message and the mail picture, and the tip's animation should then hide it. The test should prove this, so the notice a player relies on to find unread mail cannot break unnoticed.

Today Lobby_ShowsIconStatesLineAndButtonRows only reaches the lobby with replies-lobby.json. From there it checks the logged CS_QUERY_GAME_LINE_INFO and CS_ACTIVITY_ICON_STATE_LIST and the button layout. The mail tip under GameMainUI/ScaleBtnGroup/TipsGroup is never exercised. The comment says the tip comes from the login's SC_UPDATE_PLAYER_EVENT_NOTICE and that the lobby is started anew by a new login. So I go back to the login screen and log in again after ToLobby, rather than pushing the notice into an already-running lobby. That path is the one a player takes, and the replies file is meant to carry a notice of three unread mails. I still need to confirm that it does.

Then I wait up to 5 seconds for the tip to show and check that MailLogic.Instance.ReadMailCount() is 3. I check the label by its MsgId through GetMessageTxt ("You have new mail.", message 37500) rather than by the label's text. I check that the Back sprite is Tips_Mail, matching the remind row of type Mail. Finally I wait up to 10 seconds for the animation to hide the tip, which pins down that it goes away by itself. The existing server-log and button-row assertions follow unchanged. They still hold after the re-login, since those queries are probably sent again and ServerLogged only asks whether the line was logged.